On the video wall, if a drag starts on a unit but the mouse is released over empty space, such as the strip below the units when the aspect ratio leaves a gap, the drag never ends. Later mouse moves keep being reported as drag movement. Releasing anywhere should end the drag, and no down/up event should be raised when the release is not over a unit.

Today overlay_MouseUp only clears s_bMouseDown and s_LastMouseDownUnit inside the loop, when it finds a VideoUnitControl whose Bounds contain the release point. If the release lands outside every unit, the loop ends and the flags stay set. The wall then still thinks the button is down, and later moves go on reporting drag movement. The fix is to clear both flags as soon as a release is handled. UnitMouseDownUp stays raised only for a unit under the cursor. I prefer this to adding a separate "no unit hit" branch after the loop, because the drag state then ends in one place whatever path the handler takes.

In the tests, the shared Mouse helper only takes a unit and aims 5 pixels inside its top-left corner. I need a form that takes a raw Point, and the unit form can delegate to it. The test should set TargetAR to 2 so a strip opens below the units. It then presses on unit 00, releases near the bottom-right corner of the wall, and moves over unit 11. The log should gain only "down 00", with no "up" and no "move" afterwards. The existing sequence should stay as it is, to show that normal releases still work.